Entering DFU mode on a device always makes callers say whether the device should leave DFU mode once the update is done, even though that is what almost every caller wants. Callers that leave the flag out should get that behaviour. The device class also has to build again now that the DFU control request type, the logging flags and the characteristic read options have changed elsewhere.

Today `EnterDfuModeAsync(canModuleNodeId, firmwareLevel, shouldExitDfuModeAfterUpdate)` takes a required bool. Its value goes straight into `new DfuControl.DfuControlObject(true, …, shouldExitDfuModeAfterUpdate)`, which becomes the fourth byte of the enter request. I want to give that parameter a default of `true`. Existing calls that pass the value keep working, and callers that leave it out get a device that exits DFU mode after the update. I am not copying the `DfuControlObject` constructor's own default of `false`. That default suits the leave-DFU form, where only a single 0 byte is sent and the flag is ignored. Here the common case is entering, then returning to the application afterwards.

The rest is adapting to neighbouring changes. `DfuControlObject` now lives in `Zalrevel.Ble.ServiceDefinitions.DfuControl`, so I alias that namespace as `DfuControl` and the existing `DfuControl.DfuControlObject` references stay as they are. The logging flags appear as `LoggingFlags`, so I alias them as `Trace` to keep every `Trace.Maintenance` and `Trace.FirmwareInformationReading` call site unchanged. The module-description read probably wants the cached value, so `forceRead: false` becomes `useLastValueIfPreviouslyRead: true`. A test should check that a `DfuControl` write from `EnterDfuModeAsync` without the flag carries 1 in its last byte, and that an explicit `false` still sends 0.